Deserializing from a file path fails when the file is read-only or the process has only read permission, even though deserialization never writes. Loading XML from a path should work for any readable file, including read-only files and files in read-only locations.

The path-based Deserialize overloads, the public one taking a Type and the protected one taking an IXmlTypeResolver, open the file with new FileStream(path, FileMode.Open). That constructor requests read/write access by default. So opening a file marked read-only, or one in a directory the process cannot write to, throws UnauthorizedAccessException before any parsing starts. The stream is only ever read, so asking for write access is simply wrong.

The fix is to pass FileAccess.Read explicitly in both overloads. I'm leaving FileMode.Open as it is, so a missing path still throws FileNotFoundException, as the comment says, and the using block still closes the stream. I could switch to File.OpenRead, but an explicit access argument keeps the two overloads looking alike and makes the intent obvious. A test should deserialize from a file whose read-only attribute is set and expect success, and should still expect FileNotFoundException for a missing path.